The sampling list in the assessment screens fetches pages with a hard-coded size of 10, and the pending task list does the same. Page size should come from one app-wide setting so every paged list stays consistent and can be tuned in one place. The sampling loading code also names its paging results as if they were criteria ("pagedCriterias", "lstCriterias"), which is misleading for anyone reading or debugging it. Paging behaviour, null handling and counts should otherwise stay exactly as they are today.

Right now LoadSamplings resets _currentPage to 1 and calls GetPagedSamplings with a literal 10 and _assessmentCriteriaId. It maps the result to SamplingModel, stores PageCount and RowCount in the fields, replaces a null Results with an empty list and then calls ReplaceRange. LoadMoreSamplings increments the page first, calls the same method with 10, updates the counts, and calls AddRange only when Results is not null. The pending task view model works the same way through GetMyPendingTask with a literal 10. Because of those scattered literals, changing the page size means touching every view model and risks them drifting apart.

I'll pass App.PageSize in place of the literal in both sampling calls, and make the same swap in the pending task view model, which needs it anyway. The locals pagedCriterias and lstCriterias become pagedSamplings and lstSamplings, because they hold samplings and not criteria. The pending task local assessmentPlan becomes pagedPendingTasks for the same reason. I'm deliberately not restructuring the flow. The sampling load-more increments before fetching while the pending task version increments after its fetch, and harmonising those would change behaviour. That isn't what this task is about.

App.PageSize has to exist as a shared setting on App, and its value should probably be 10 so current behaviour doesn't change. The doc comment on LoadMoreSamplings describes page 3 as rows 21 to 30 with a page size of 10. It stays true only if the value stays 10, so I should reword it to refer to the configured size. The pending task file also picks up its status-enum cleanup alongside this. Other paged view models likely still hold literal 10s and need a look.

A test should mock GetPagedSamplings and assert that the requested page size equals App.PageSize for both the first load and load more. It should also check that a null Results still clears the list on a fresh load and leaves it untouched on load more, and that the page and row counts come from the latest response.